Several game test classes repeat the same setup steps. Making the player die and waiting for the Dead panel is written out inline in several places. Loading a rewarded video, watching the free-skin-piece ad and waiting for its notification is also repeated, and two classes each keep their own copy of the ad-unit lookup. The tests should share one definition of each step, so that a change in timing or flow is fixed in a single place.

Right now EndOfRoundTests has a private AdUnit property and a private DieToDeadPanel, which calls Player.Die() and then runs the engine for 2 seconds. It also writes out LoadRewardedVideo(AdUnit), WatchFreeSkinPieceAd() and Engine.Run(9f) in two tests. SkinsTests declares its own identical AdUnit and repeats the die-and-run and ad-watch steps inline. RoundTests repeats the die-and-run step too. These copies can drift apart, for example if one gets a different wait time, and then tests would fail for reasons that have nothing to do with what they check.

All of these classes derive from GameTest, so I'm moving the three helpers there as protected members, next to Player. AdUnit becomes static because it only reads config, and GameTest needs the DalraVo.TransportLayer using so the lookup compiles. Keeping a per-class helper would leave the duplication in place. The two helper methods each get a short doc comment naming the Dead panel, since WinAFreeSkinPiece only makes sense while the Dead panel is up. Nothing in the tests' behaviour should change: the waits stay at 2 and 9 seconds and the asserts stay the same. The existing tests are the proof, and they should still pass for both outcomes: the unlock panel case and the stays-on-Dead case.